When an employee with no salary setup is picked, the salary form keeps the earlier employee's figures and percentages, so wrong amounts can be shown or processed. Clicking Process also checks fields before they are calculated, so it can reject valid entries or pass stale ones. The form should reset and validate current values.

Right now the setup loader runs a query ordered by SetupId DESC LIMIT 1 and, when the reader returns no row, it simply returns. Every textbox keeps what the previous employee loaded: basic, other allowance, other deduction, leave days, HRA, DA, the totals and net salary. The cached hraPercent, daPercent, pfPercent and esiPercent fields also keep their old values, so any later calculation would use another person's rates. In the empty-result branch I'll blank all those textboxes and zero the four percentages before returning. I'd rather do that than show a message and leave the stale values on the form.

In btnProcess_Click, ValidateBeforeSave runs before CalculateSalary. The computed fields are probably still empty or out of date at that point, so validation judges the wrong data. I'll run CalculateSalary first and then validate. I still need to check that CalculateSalary copes with blank inputs and zero percentages without throwing. A test should load an employee with no setup row after one with a setup and expect cleared fields, then click Process and expect validation to see the freshly calculated totals.